Callers, such as the print tables and other screens, have no direct way to tell whether a stiffness-change action's new stiffness comes from the continuous-wall wizard with its deviation option on. Each one has to dig through the wizard chain. A simple read-only answer on the action is wanted, and it must not change the saved project file.

The action already exposes `AssistantParoi` and a computed `EnceinteCylindrique` that reaches through the parent phase to the project's screen properties. To know whether the deviation option was used, a caller has to walk `AssistantParoi.AssistantParoiContinue.OptionDeviation` itself. Either link in that chain can be null, because no wizard was used or a different wizard kind was used. A read-only computed property on the action gives one safe place for that check, the same way the other actions are gaining display helpers for the print.

I'll mark it `XmlIgnore` so the serialized project format stays as it is; it only derives from data that is already saved. It should return false when `AssistantParoi` is null and when `AssistantParoiContinue` is null, and otherwise mirror `OptionDeviation`. A test should cover all three cases. It should also check that a save and reload round trip yields the same value without any new XML element.